The application reads project files from a hard-coded C:\BugWin folder in the QuikXL export routines, among many other places. Users who cannot or do not want to use that path, for example without write access to the root of C:, cannot use exports. The data folder should be configurable in one place, and every reader should honour it.

In this file, each of the three export routines opens the project with a StreamReader on the literal "C:\BugWin\" joined to Project. Elsewhere the same literal is used for the startup directory creation, the support-file copies, the histogram list, ReverseSort.tmp and other exporters. If only some call sites move to a new location, files get created in one folder and read from another. So I am routing every one through a shared BugWinDir value, and this file's three readers must follow or they break as soon as the folder differs.

BugWinDir carries no trailing backslash, since Form1 passes it straight to Directory.Exists and CreateDirectory. So I append "\" before Project here, matching the other call sites, rather than switching to Path.Combine in just this file. A test should point BugWinDir at a non-default folder and check that each export here reads the project file from that folder. Where BugWinDir is declared and set still needs a look.